The message dialog is hard to use. Its message text and its OK/Cancel buttons are drawn in a dark default color that is hard to read against the form's styling. Also, the initial keyboard focus is not reliably on OK, so Enter may not confirm as users expect. Make the text readable and make OK the default.

The dialog sets the label's text, a 微软雅黑 11pt font, centered alignment and fill docking. It never sets a foreground color, so lbMessage, btnOk and btnCancel use the system default. Against the dialog's background, which is probably dark and set elsewhere, that text is hard to read. I can set ForeColor to Color.White on all three in one chained assignment next to the font setup, so the styling stays in one place. Setting it per control is better than setting it on the form and relying on inheritance, because the buttons may have their own colors elsewhere.

AcceptButton and CancelButton are already wired. But focus at show time follows tab order, which currently depends on the order of creation and adding. I will give btnOk TabIndex 0 and btnCancel TabIndex 1 so OK gets focus first, and add a short comment saying why. A test should check that OK has focus when the dialog opens, that Enter returns the OK result and Escape cancels, and that all three controls render in white.